The main information window never shows a notice while the licence and membership (MMS) checks run, and never closes one when they finish. It should show and clear these notices at the right moments. This must keep working after scene reloads without the completion notice firing more than once.

When UIData builds the main information window, it points the data object at the new root and attaches the action button's click handler. Because the button is new on each build, `+=` there attaches exactly one handler. Nothing hooks the window data into `Security.SecurityWrapperService`, so the service's start, ready and completion callbacks reach no window. I will wire them in the same place, right after the window is built, and skip the wiring when `SecurityWrapperService.Instance` is null.

The data object outlives scene loads, and the service probably does too, so a plain `+=` on `OnLicenseCheckCompleted` would stack a new handler on every rebuild. That event may have other listeners, so I remove this handler and then add it again, which leaves exactly one. `OnMMSDataStartCheck`, `OnMMSDataReady` and `OnLicenseStartCheck` look like single-callback slots, so I assign them directly; I still need to confirm nothing else sets them. A test should rebuild the window across a scene load and check that the completion handler runs only once. It should also check that a notice opens at the start of each check and closes when the check finishes.